The run tests check effects and hints by reaching into game objects, such as whether the wrong-step or power-up effect is active or whether a tile's renderer is on. They do not check what a person using the host's `show` command would see. Now that `show` prints the tiles ahead and the fail objects and effects in the world, the run tests should make their checks through that output.

Two behaviours have no coverage today and should get it. The cage that appears on a real failure is never checked. Neither is the gold lighting when the player enters an intermediate theme, which should appear briefly and then go dark again before a hint lights the gold tiles.

Right now the taps test steps with "tap far" and then asserts `Game.wrongStepEffect.activeSelf`. The bomb test asserts `Game.powerUpEffect.activeSelf` after the first death. The hint test walks into the intermediate theme, waits 2 seconds and clicks the hint button. It then goes through `TilesController.allTiles`, and for each active tile it compares `MeshRenderer.enabled` with `ids[name] == 1`. All of these read internals directly, so they could pass even if the host's `show` printed something different or nothing at all. The literal 1 for gold also duplicates what `ThemeController.Instance.Gold()` already gives.

`show` now ends with the tile rows and the fail-objects line. I will add a few small helpers in the test class so that assertions read printed text.

The first helper filters the printed lines by a prefix and strips that prefix. The second appends "show" to any given commands, takes the "world shows:" line and splits it on ", " into names. The wrong-step check becomes "WrongStepEffect" appearing in that list, and the power-up check becomes "PowerUpEffect" appearing there. At the second death, where `failType` is Cage, I also assert that "Cage" is listed, which was not covered before.

For the hint test, a row line reads "row …: " followed by space-separated tile names. Each name carries markers: '*' for lit, '@' for the player, and 'x', which is probably a spent or inactive tile. I will strip those markers and parse the rest as the index into `intermediateThemeTilesId`. A tile counts as lit exactly when it carries '*', and the check requires that this match exactly the tiles whose id equals `Gold()`.

One edge case: if no rows are printed, or nothing is lit, an "all match" check would pass vacuously. So the helper also requires that at least one tile is lit. Another: if the "world shows:" line is missing, taking its first element throws, and that is an acceptable way for the test to fail.

The hint test's sequence changes to follow the real behaviour. Half a second after entering the theme, the gold tiles should be lit. After a further 2 seconds the rows should contain no '*' at all. After clicking the hint button they should be lit again, and only the gold ones. `TotalHints` reaching 0, and the shop opening on a second click, stay as they are.

The old per-tile renderer check goes, so the test no longer needs `TilesController` or the `MeshRenderer` lookup. I am renaming the test to say that entering a theme lights its gold tiles too. I am also extending the file's header comment to mention the lit tiles and the fail objects and effects that `show` prints.

This depends on `show` in the command host printing the rows and the fail-objects line. It needs the theme controller's world helpers, which provide the tile rows and the list of fail objects and effects in the formats these parsers expect. I still need to confirm that the 'x' marker never collides with a tile name. I also need to check whether the player's tile with '@' can be lit, since the trimming handles both markers in any order.